Several scene managers use throwaway names like tmpInt, tmpMM, tmpUnitManagerSCR and positionID for values that carry real meaning. Examples are the count of leading finished loaders, the matching manager, a master unit record and a chest master-data index. Readers have to trace each one to learn what it holds. Give them names that say what they are, with behaviour left exactly as it is.

In the loading scene manager, tmpInt counts the leading true entries of m_IsInit. The loop stops at the first unfinished flag. The count is then used twice: compared against m_IsInit.Length to mark the moment everything is finished, and multiplied by 10 to cap m_LoadCount, which grows by 2 each frame. So tmpInt is really the number of initialised loaders in order, and I'll call it initCount. Elsewhere the same pattern gets the same treatment. The lobby's completion check gets initCount, the matching manager reference becomes matchingManagerSCR, the CPU master record becomes masterUnitStatus, and the chest lookup index becomes chestIndex. That last one is a master-list index (treasure_chest_id minus 1), not a position.

This is a pure rename. Each variable is local, so every use sits in the same method and nothing outside can break. I keep tmpUnitStatus because it really is a scratch copy. I also leave the leading-only counting and the cap as they are. There is no behaviour to test. The check is that the project compiles and the loading bar still stops at initCount*10.